Rewards that land while the player is in the shop have nowhere to show. The most common case is a quest cleared by a purchase. The shop scene should be a location of its own that the game manager recognises, and it should have a picture for those rewards to appear in.

Right now the registered "shopScene" holds only a camera and the root SceneObject with ShopSceneController, plus its screens. It has no Location object. The game manager tells the shop apart by the current location's scene name, so without one it probably cannot tell that the player is in the shop. There is also no rendering surface on the root. When a purchase clears a quest, the clear popup or reward has no scene to show in.

I'll give the shop its own Location object, registered the same way other scenes use O(...). I'll also put a FlashScene component on the shopScene root next to ShopSceneController, rather than leaning on a scene the player has already left. The order matters a little: the Location comes before the shop root. What else reads the location's scene name still needs a look. A test should play through the tutorial cart purchase, with the striped shirt and the almond eyes bought for coins. It should check that the quest clear appears in the shop and can be closed with OK, and that leaving the shop still works.